On Yoko cameras, a stop can end the wrong thing or nothing at all. Stop builds its frame from the last command sent, so a focus, iris or preset command issued during a pan, tilt or zoom changes what the stop frame contains. A Clear preset request is worse: the protocol sends nothing new and leaves the previous frame in the buffer, so the caller may resend an old move. Stop should always end the last pan, tilt or zoom move, and Clear preset should be reported as unsupported rather than silently repeating a command.

Right now FillCommand writes the opcode of every frame it builds into _preivousOpCode, and StopAction later sends that opcode with _stopCode. That holds up only if the last frame was a move. After a focus, iris or preset command, the remembered opcode belongs to that command while _stopCode still belongs to the move, so the stop frame is a mix of the two. The pan East case already overwrites the opcode with 0x13 just after FillCommand, and the comment there notes that FillCommand had already stored 0x18. Zoom, on the other hand, relies on FillCommand having stored 0x24. Preset Clear hits a break and leaves the buffer holding whatever was built before.

I will take the opcode update out of FillCommand and have each move set _preivousOpCode and _stopCode itself. Then only pan, tilt and zoom change what StopAction sends, and focus, iris and preset leave both fields alone. I could instead make the focus, iris and preset paths restore the fields after use, but that leaves every new command path one line short of breaking stop again. An explicit assignment next to each move is easier to check. Zoom in and zoom out now need to set 0x24 themselves. I still need to confirm that the other pan and tilt directions assign the opcode explicitly the way East does, because they can no longer depend on FillCommand. Before any move, both fields stay zero, as they were before. For Clear, I will throw UnsupportedException, as the other protocols handling Clear in the same way do.

Tests should check that a zoom followed by a focus command and then a stop produces the zoom stop frame with opcode 0x24 and data 0x04. They should also check that a pan East followed by a stop uses 0x13 with data 0x00, and that Clear preset throws instead of leaving the earlier frame to be sent. The existing Yoko free-move frame "01 F0 18 00 04 ED" should stay as it is.